In the deck screen's weapon list, after choosing a different weapon and then opening and submitting the filter dialog, the list should still offer the set action rather than switching to eject. This flow needs a regression test so the button state survives filtering.

The test class walks player flows through a run harness: OpenDeck, Must with tap commands, Cell to pick a list entry, and Shown to check visibility. The flow I want to cover is opening the weapon list for slot 1 of the first deck, picking a weapon other than the equipped one (ストームソード), then opening the filter dialog and submitting it. After that, weaponListController/setButton should be visible and ejectButton hidden. The risk is probably that rebuilding the list on filter submit resets the selection state, or compares against the equipped weapon, and the buttons flip.

I add this as a test, J3, beside the other journey tests. It asserts both halves, set shown and eject not shown, so a state where both or neither appear also fails. It drives the same tap paths the other tests use, including the existing OnOpneListView spelling, rather than calling controllers directly. If it fails, the list controller's refresh after filtering needs a look.